Texts that contain fields, for example one showing the drawing's file name, go stale. If the field was set while the drawing was First.dwg and the drawing is then saved as Second.dwg, the text still reads First.dwg. This happens even after the object update command runs on it. A text marked with the update code FU1 should have its fields re-evaluated when its update runs, so the displayed value matches the drawing's current state. A test should show that the file-name field follows a save-as once the update is applied.

The object update command, AppCommand.ObjectUpdate, takes a list of ObjectIds. It dispatches on the update code stored in each entity's XData under the AppSupport.AidUpdSig application name. FU1 is the code for refreshing text fields. The field is set through SupExtText.SetTextAsField, so the stored contents carry the evaluated value at creation time. A later save under a new name does not re-evaluate them. The update path for FU1 probably needs a look, to confirm it evaluates the fields on the entity and not just touching the object. The FU1 handler and its registration live in other files, and I still need to check them.

I'd pin this behaviour with a test in the existing test class rather than rely on manual checks. Waiting on the host's own regen or save-time evaluation is no answer, because that is exactly what fails to update the visible text here. In the test I create a new drawing and save it as First.dwg in a fresh temp directory. I add an MText with a Filename field and tag it with FU1. Then I assert that the contents read First.dwg. Next I save as Second.dwg, call ObjectUpdate on the id, and assert Second.dwg.

Reading the contents goes through a small shared helper, TextOf, that opens the MText read-only in its own transaction. That way each assertion sees committed state and not a cached object. The directory name uses a GUID, so parallel runs don't collide. The directory is deleted at the end. The first assertion matters too. It proves the field evaluates at all before the update, so a pass later isn't an accident of empty contents.